The server now sends notifications with a second list of text arguments, used to fill in the notification's own message text, separate from the existing language arguments. The client's notification message has no slot for it. Fields after it also carry new numbers on the wire, so notification id, sender head icon, send time and type would be read from the wrong fields. The client notification message needs to match the current protocol. Separately, building an avatar info for a known template should take one step instead of creating it and then setting the template id.

The notification struct in this file holds LangArgv, LangId, NotificationId, SenderHeadIcon, SendTime and Type, each with an __isset flag. Its Read switch maps field ids 3 through 6 to notificationId (I64), senderHeadIcon (String), sendTime (I32) and type (I32, cast to NotificationType). Write emits them under the same ids. The protocol definition now puts a list of strings, notificationArgv, at id 3, and pushes the four later fields to 4 through 7. Against a peer using the new numbering, today's code skips the list. The type check succeeds for some fields and fails for others, depending on type: an I32 at id 6 would land in Type when it is really the send time. So this is more than a missing field. The ids must be renumbered in both Read and Write, or values get mixed up silently.

I could append the new field at id 8 and leave the others alone, which would keep old and new clients compatible. But the numbering is fixed by the shared schema the server uses, so the client has to follow it. The class members are also kept in alphabetical order, so the new field and its property go between LangId and NotificationId. The Isset struct gets a notificationArgv flag in the same position. This means every peer must move to the new numbering together. An older build on either side will misread these messages, and I will mention that when shipping.

The new property follows the pattern used elsewhere: the setter marks __isset.notificationArgv. Read accepts the field only when the type is TType.List. It reads each element with ReadString into a new List<string>, assigns the list, and skips the field if the type is anything else. Write emits it only when the list is non-null and the flag is set, using a TList of TType.String with the list's Count. An empty list is still written, with a count of zero. ToString adds ",NotificationArgv: " between LangId and NotificationId. Like LangArgv, this appends the list object itself rather than its elements, which keeps the output consistent with the existing field.

AvatarInfo only has the implicit constructor today, so a caller creates it and then sets TemplateId. I want a constructor that takes the template id. Declaring any constructor removes the implicit parameterless one, and code that deserializes with new AvatarInfo() before calling Read probably still relies on it. So I declare an explicit empty constructor and chain the new one to it. Assigning through the TemplateId property, not the backing field, also sets __isset.templateId, so Write will include the value.

Other generated message classes change alongside this one. The voice mail result and list messages, the near and random character messages, and the guild task acceptance message gain their fields. Those live elsewhere. In this file, the notification struct and AvatarInfo are what need attention. Any hand-written client code that builds notifications or reads their text arguments probably needs a look, so it can fill or use the new list.

Tests should round-trip a notification with every field set and check that each value comes back. They should also check the wire ids directly: 3 for the string list and 4 through 7 for notificationId, senderHeadIcon, sendTime and type. A null or never-set list must produce no field 3. An empty but set list must produce one with zero elements. Field 3 arriving with a non-list type must be skipped without breaking later fields. For AvatarInfo, constructing with a template id should leave __isset.templateId true and serialize the value. The parameterless constructor should leave it unset.